In UI_EOR's end-of-round setup, the array holding all child transforms has an unclear name, `T_t`. That makes the loop that shows and hides panels hard to read and review. I want a descriptive name so the code is easier to follow. Behaviour must not change: the same objects are shown and hidden, and the same log lines are written.

This method collects every Transform on active objects under the end-of-round screen with GetComponentsInChildren into a local called `T_t`. It loops over them and logs each name with its index. It activates objects named "Panel_Coins" or "GameCenterButton" and deactivates "Image_PlusCoins". Afterwards it deactivates the entries at indices 62 and 59. The name `T_t` says nothing about what the array holds, so I am renaming it to `children`.

I am only renaming. The existing comment already warns that the index-based hides at 62 and 59 depend on the prefab's hierarchy order. Replacing them with name lookups would be the sturdier fix, but it would change behaviour if the wrong objects are being hidden today. It also needs a check against the prefab, so I am leaving it out of scope. The variable is local, so nothing outside the method needs updating. For verification, the logged names and indices should match the current output, and the same objects should be active and inactive after the screen opens.